The status-to-response mapping in this controller uses StatusOperation names that differ from the ones other API controllers are being aligned to. Denied and exception results should use the shared names and still map to the same 403, 400 or 500 responses.

Right now the switch maps Forbidden to a 403 with the shared "AccessDenied" text. NotFound gives a 404 with the supplied message or the localized "NotFound". Error gives the message or the exception's message, with 400 for a Core.Exceptions.BusinessException and 500 otherwise. Any other status throws NotSupportedException. Other controllers use further names for the same outcomes: NotPermitted, Fail, Failed and Successfully. They are all moving to AccessDenied, Exception and Success, so StatusOperation probably now has one set of names, and this file has to follow.

I rename the two arms instead of adding alias members to the enum. Aliases would keep the inconsistency going, and two names for one value would confuse switch expressions. The response bodies, the codes and the BusinessException check stay as they are. I still need to check that no other callers of this helper use the old names. A test should pin down that AccessDenied gives 403, NotFound gives 404, Exception with a BusinessException gives 400, any other exception gives 500, and an unhandled status throws.